The application's settings are not read from and written to the file next to the program. Task-tray, window position and size options, and the saved per-host entries, should all live in HostSonar.ini in the same folder as the executable. Loading, saving, clearing an entry when a host's IP changes, and deleting hosts must all use that one file. This keeps settings with the program, for example when the folder is copied to another machine, and stops them drifting between locations.

Four places get the settings path from MyIO.GetIniPath(). One is the edit path where the IP differs from mh.GetIP(), which then calls ClearSaveIniFile. One sits just before the backwards deletion loop over listView1.Items. One is the option loader, which calls GetIniData for TASKTRAY, RECWPOS, RECWSIZE and others under the "HOSTSONAR" section. The last is the option saver, which calls SetSaveIniFile for the same keys. Whatever location GetIniPath resolves to is not the folder holding the executable, and that is the behaviour to change. I still need to look at what GetIniPath actually returns to understand the current location.

I build the path from System.Windows.Forms.Application.ExecutablePath: take its directory with Path.GetDirectoryName and combine it with "HostSonar.ini". The obvious alternative is to change GetIniPath itself. I'm not doing that because MyIO may have other callers that depend on its current result, and I only want to change how this form resolves the file. The catch is that all four sites have to change together. If only the loader moved, options would be read from one file and saved to another, and host deletions would clear entries in a file nobody reads. I also need to confirm that System.IO is imported for Path.

One edge case is an executable installed in a folder the user cannot write to. In that case SetSaveIniFile and ClearSaveIniFile may fail quietly, and this is worth checking by hand. A test should do four things. First, save options and confirm HostSonar.ini appears beside the executable with those values. Second, restart and confirm they load back. Third, change a host's IP and check that the old entry is removed from that same file. Fourth, delete several hosts and verify each one's section is cleared from it.